The tax-exemption (ScutireImpozit) data mapper still gets its database connections from its own factory. It also reads its "not found" message from a generic Resources class. Most of the application now gets its wrapper through one common database helper and its message texts from the shared Mesaje resources. Because of this, tax-exemption insert, update, delete, get-by-id and the two searches may run against a different connection setup than the rest of WinSal. The mapper should use the same connection source and message resources as the other mappers, with no change in what it saves, finds or reports.

Today every entry point in the mapper calls SqlWrapperFactory.Create() for a fresh ISqlWrapper. Insert, Update and Delete each start a transaction on that wrapper, wrap it in a DataAccess and hand it to the internal overload. The get-by-id method builds a condition on IdScutireImpozit and runs a DataAccessReader<ScutireImpozitRow> on a new wrapper. If it gets back anything other than exactly one row, it throws EduSalException with Resources.EDSD_3304. The two search methods build their conditions and read through another factory-created wrapper. One filters by PersoanaGuid; the other also filters by a date formatted "yyyyMMdd" that must fall between DeLa and PanaLa.

The need is consistency. The other mappers and forms being brought in line (the address mapper, the pay-state code, the CO planning form) all get their wrapper from WinSal.Classes.Database.DatabaseHelper.GetWrapper(). The planning form also takes its messages from WinSal.Resources.Mesaje. If this mapper keeps its own factory, tax-exemption data could be read or written through a connection configured differently from everything around it. A leftover Resources reference also ties it to a message source the rest of the code has moved away from.

I'll replace each wrapper creation, six in all, with the helper call. I'll point the exception at WinSal.Resources.Mesaje.EDSD_3304 and keep the same message key, so users see the same text. I'll fully qualify both names, as the sibling files do, rather than adding using directives. A bare Resources or a second Database namespace could be ambiguous in this namespace, and the explicit form makes it obvious which source is meant. I could keep SqlWrapperFactory and only reconfigure it inside, but then there would still be two ways to get a connection, which is exactly what this cleanup is meant to remove.

The main thing I need to check is what GetWrapper returns. If it hands back a shared wrapper instead of a new one, the BeginTransaction and the rollback or cleanup in the catch and finally blocks of Insert, Update and Delete must not close or commit a connection that other code is still using. I still need to look at those blocks and at the helper to confirm the lifetime works. The read paths pass the wrapper straight to DataAccessReader. If the reader disposes it, a shared instance could be affected in the same way. I also need to search the project for other SqlWrapperFactory and plain Resources.EDSD references so no mapper is left on the old path. The message key has to exist in Mesaje.

Tests should confirm that get-by-id returns the single matching row and throws EduSalException with the EDSD_3304 text when there are zero or several matches. Insert, Update and Delete should commit on success and roll back on failure with the new wrapper. Both searches should return the same rows as before for a given person and date. A test that runs an insert followed by a get on the same helper should also show that one operation's transaction handling does not break the next.